In the Android WebView handler for new windows, OnCreateWindow uses a Hungarian-style local name, mUrl, for what is an ordinary local, and has a stray semicolon after an if block. Tidy both so the method reads clearly, with no change in behaviour.

OnCreateWindow takes the hit test result from the WebView and starts from its Extra string. For an image wrapped in a link (SrcImageAnchorType), it asks RequestFocusNodeHref to fill resultMsg and reads "url" from the message data. If no URL turns up, as with a window a script opens, it returns false. Otherwise it launches an ActionView intent with the NewTask flag. The local holding all this is called mUrl, but the "m" prefix conventionally marks a member field, so the name misleads. The semicolon after the closing brace of the if is an empty statement and only adds noise.

I'm renaming the local to url everywhere it is used and dropping the semicolon. I'm leaving the control flow, the null check and the intent setup as they are. No other code can see the local, so nothing outside the method needs to change. Behaviour stays identical, so any existing test of the null return and the intent URI should pass unchanged.